When a relationship row fails to parse, the parent link is still added to the list, and the exception message ends up in its Id. Downstream consumers then receive a half-filled record whose Id is actually an error text. Rows that cannot be read should be left out of the parents list.

At present parseRel wraps its field reads in a try/catch. On failure it writes exc.Message into a.Id and returns the partially built Parents object. The caller adds whatever comes back whenever parresp is null or "1". The result is a link with a bogus Id and possibly missing fields, and it is indistinguishable from a real one. I want a failed row to yield nothing. So the catch will set a to null, and the caller will add the result only if it is not null. I'm choosing this over keeping the error in Id because an Id field is the wrong place to carry diagnostics, and filtering afterward would mean string-matching on exception text. The doc comment on parseRel needs updating to describe the new behaviour.

Any other callers of parseRel now have to cope with null, so those still need a look. The same goes for anything that relied on the list count matching the token count. A test should feed one valid row and one malformed row with parresp "1". It should assert that only the valid link is returned, with no exception text in any Id. The test should also check that rows with a parresp value other than "1" are still skipped.